The date-serial conversion helper used throughout the bond and discount worksheet functions has an opaque one-letter name, `DateConverter.a`. Every settlement, maturity and issue date passes through it, and nothing at the call sites says what it does. It should get a name that states its purpose, so this date handling is easier to read and review. Function results must stay exactly the same.

In this function, settlement and maturity come in as numbers, and each one goes through `DateConverter.a` before being used. The converted DateTime values are compared with `System.DateTime.Compare` to require settlement strictly before maturity. They are also passed to `BondMath.aq` for the day count, and the settlement date goes to `FinanceMath.i` for the year length. From these call sites the helper probably turns an OLE-style date serial into a DateTime with some rounding, but the name hides that. I want the class and method named for that job: an OLE-date converter whose method yields a rounded DateTime.

This is meant to be a pure rename, so the conversion logic stays untouched. The same helper is called from many sibling financial functions, including the coupon-date and coupon-count routines and the accrued-interest and yield routines. Every call site has to switch together or the build breaks, and I still need to search the project for any remaining references. A test should pin that results are unchanged. That includes the #NUM! cases: settlement on or after maturity, non-positive investment or discount, basis outside 0 to 4, and non-positive day counts.